Some code paths carry noise that makes them harder to read and review: casts to a type the value already has, `.ToString()` called on values that are already strings, and temporary locals that are assigned and then returned or overwritten right away. This shows up in the price-detail text, the profile save and add handlers, the DataTable-to-XML helper, and a couple of helper classes. Please tidy these spots so the code says only what it needs to. Behaviour must not change: saved profiles, the price breakdown text and the profile-added message should come out exactly as they do today.

In the price breakdown, the additional-work line builds its value text as `additional_work_costs + cbCurrencies.Text.ToString()`. `Text` on the currency combo box is already a string, so the extra call does nothing. The profile-added message does the same thing with `cbProfiles.Text.ToString()`. `DataTableToXmlString` writes the table with its schema into a `StringWriter`, stores `sw.ToString()` in a local called `result`, and returns that local on the next line. None of these steps adds meaning, and each one makes the reader stop and wonder whether a conversion matters.

The profile code worries me most. Both the overwrite branch, which runs after the Affirmative answer to the dialog, and the add branch write `PRINTER_POWER`, `PROFIT` and `ENGERY_PRICE` with explicit `(double)` casts on `dupPowerPrinter.Value.Value`, `sProfit.Value` and `dupEnergyPriceInCt.Value.Value`. `COPIES` and `CURRENCY` are written without casts. The up-down controls' `Value` is probably a nullable double, so `.Value` is already a double, and a slider's `Value` is a double too. If that holds, the casts are no-ops and I can drop them. I still need to check the control declarations before I do. If any of them turns out to be decimal or another type, dropping the cast changes the boxed type handed to the DataRow indexer. Whether that matters depends on the column type in the profiles table, and a mismatch could change what gets serialized into the settings XML. So I confirm the types first and only then remove the casts. I leave the `ENGERY_PRICE` column name alone even though it is misspelled, because it is a persisted key in stored profiles and renaming it would break existing settings.

I am limiting this to removing redundancy rather than restructuring, for example by pulling the duplicated row-filling into one helper shared by the overwrite and add paths. That duplication is real, but merging it is a separate change with its own risk, and this task is about not altering behaviour. The same goes for the other helpers. In the password editor, the repeated casts of the property item to `CustomPropertyItem` before reading or writing `Value` can go, probably because the declared type already exposes `Value`; I should check that. In the path helper, `last` is initialised to an empty string and then immediately reassigned, so I fold that into a single declaration.

String concatenation in C# already converts a non-string operand, so `additional_work_costs + cbCurrencies.Text` produces the same text as before. The `[value]` and `[duration]` replacements are unaffected. The `StringWriter` result is identical whether or not it passes through a local.

To pin this down, a test should save a profile through both the add path and the overwrite path. It should then reload it and compare the stored `PRINTER_POWER`, `PROFIT`, `ENGERY_PRICE`, `COPIES` and `CURRENCY` values and the serialized XML against what the current code produces. It should also check that the price-detail string, with additional work costs above zero, and the profile-added message match their current text exactly.